The end-to-end job test for changing a trip's dates stops too early. It opens the trip, checks the change-requirements screen, and confirms that searching the booked dates is refused. It never looks at the order's fare rules from that screen, and it never goes on to pick new dates and book them. A break anywhere in the real exchange flow would go unnoticed: the rules dialog, the calendar, the outbound and return results, the offer details, or the hand-off to web checkout. The test should cover that whole journey, and its name should say so.

Today the test signs in to My Trips and opens the Miami - Los Angeles - Miami trip with BF 402. It taps btnChangeDates and asserts the "Change Requirements" title. It continues to the search form, checks that Miami (MIA) is the departure, and taps search. It asserts the "The new dates are the same as the booked dates." message, answers OK, and then signs out in the finally block. So it covers the guard against unchanged dates and nothing past it. The name still talks about "requirements" and "searching only new dates", yet it never actually searches new dates.

I want to extend it two ways. On the requirements screen I tap ib_more and answer "Rules". The fare rules for the order should show the Bluefin Air airline name, and then I go back. After the refusal I choose new dates and walk the exchange to checkout. I rename the test to say it shows the fare rules, refuses the booked dates and checks out new flights.

Picking dates is the awkward part. Tapping day cells in the MaterialCalendarView depends on the month shown and on the layout, which would make the test flaky. Instead I find cv_trip_dates on the device. I also look up the TripDatesInputFragment in the current activity's SupportFragmentManager. On the main looper I call its OnRangeSelected with CalendarDay values for today plus 31 and 38 days. That drives the same code path a real range selection would, while staying independent of scrolling. It needs Android.App, Android.OS, AndroidX.Fragment.App, the SearchWizard fragments namespace, the calendar utils for GetJavaDate, and MaterialCalendarLibrary. I should check that OnRangeSelected is reachable from the test assembly. I should also check that ActivityHost.Current is the FragmentActivity that hosts the wizard at that moment. Dates relative to today keep the test from expiring. Being at least a month out, they can't equal the booked dates.

The exchange results and the offer details load in steps, so a single Screen() call might catch a half-built screen. I add a small WaitFor helper. It spins on _app.Device.Screen() until the text appears, for up to 15000 ms, and returns the last screen it read. I wait on the fragment names ExchangeResultsRtPerLegFragment and ExchangeItineraryOfferDetailsFragment rather than on content. That way the assertion after it reads a settled screen. If the wait times out, the helper still returns a screen, and the Contains assertion fails with useful output.

The test should pin down several things. The outbound leg shows "SELECT AN OUTBOUND FLIGHT". The first result details show flight BF402. btn_booking moves on to the return flights. After picking the first return, the offer reads "2 of 2 flights selected". The return day shows the second chosen date, formatted "MMM d" with the invariant culture so the device locale doesn't matter. Continuing lands in a browser_view whose URL contains /Checkout/Mobile/, because the exchange is paid on the web checkout. I match that with a regex and leave the host unpinned.

Finally I back out of the checkout and answer "Yes" to leave it, so SignOut in the finally block starts from a normal state. The test backend probably needs to return exchange results with BF402 first for those dates. That lives in other files and still needs a look.